The monitoring controller has several latent failure paths. A language change with no tree node selected, or before the header label exists, throws. When an address lookup fails for one of a node's monitored registers, a null entry goes into the read list and building the read command throws. When the polling-interval config value is missing or unparseable, the timer gets an interval of 0, which throws and is only logged. Also, a node without custom parameters silently inherits the previous node's parameters. I want each of these handled quietly, with sensible defaults, so monitoring keeps working.

In MsgHandlerBody, the LanguageChanged case casts tv to a TreeView and reads SelectedNode. It then dereferences selNode.PanelHeader and lblHeader.Text with no checks, and the existing summary comment says outright that it throws in those cases. I want the case to just do nothing then. So I guard tv before casting, and break out when selNode or lblHeader is null. Translating a header nobody is looking at has no value, so skipping is the right behaviour, not an error.

For the address list, each memAddr is added to lsExMas straight from GetAddrFrmUIRef, and any of them can be null. I could wrap each Add in a null check, but there are many adds spread across the switch. A single RemoveAll(m => m == null) after the node-specific block and before the Count check handles them all. It also means that if every lookup fails, the existing "no addresses" branch applies and tabCmds stays empty instead of crashing at memAddrEx.Len. RemoveAll runs before the existing lsExMas != null test, so I should check that lsExMas is always initialised there. It probably is, since Add is called on it unconditionally just above.

For the interval, int.TryParse writes 0 into sendInterval on failure, overwriting the 60000 default. I fall back to 60000 whenever sendInterval <= 0, which also catches a negative configured value. I do this before SetReadCmdAndReadInterval, so the Timer.Interval assignment never sees an invalid value. The comments above this and the address block describe the old failure and need rewording.

para3 lives outside this method and is only assigned when the node's Hashtable has "CusPara", so it carries over from the last node. I reset it to null before the check so each node starts clean. Anything reading para3 later must tolerate null, and that still needs a look.

Tests should pin down several things:
- LanguageChanged with no selection, and with lblHeader unset, does not throw.
- A node whose address lookups return null builds a command from the remaining addresses, or an empty one.
- A missing or garbage config value yields a 60000 ms interval.
- Selecting a node without CusPara after one with it leaves para3 null.